Several local and member names in the update client and the modules around it hide what they hold. The main window keeps its settings in `_fileConfig`, although the object is simply the loaded `Config`. The profile-table loop calls each row `micro`, and the exit prompt's result is `msimsg`. Other names have the same problem: `waskOfFile`, the misspelled `fifeScenariosOld`, an attribute variable named `atLastUpdateTime` that actually holds `autoUpdate`, and single-letter buffers such as `g` and `c`. I want these renamed to say what they are, with no change in behaviour or in the files written to disk.

The main window holds a `Config` in `_fileConfig`. It gets there in two ways. `SystemStart` fetches it from `_system.GetConfig()`, and another method always assigns it a temporary config, which holds the defaults of a fresh `Config` when loading fails. `ShowRootDialog` reads `MainDir` from it and treats the literal "NULL" as unset. The settings menu passes it to `ConfigSettings` and writes the edited values back, including `int.TryParse` into `TimeoutFiles` with 0 raised to 1. It then calls `_system.SaveConfig()` and restarts. The word "file" in the name suggests a path or a file wrapper, but the field holds the configuration object itself. The settings window mirrors the same misleading name in its field and constructor parameter, so I rename all of them to `_config` and `config`.

The other names are local and meaningless to a reader. `micro` is a `ProfileData` row added to `_gridSource`, so it becomes `profileData`. `msimsg` is the yes/no result of the exit prompt, so it becomes `answer`. In the folder pickers `waskOfFile` holds the `DialogResult`, so `result` fits. In the network code `fifeScenariosOld` is a typo for the old file script. `g`, `leg` and `c` are a receive buffer, a byte count and a one-byte acknowledgement, so I rename them to `readData`, `bytes` and `answer`. In the profile XML writer the variable `atLastUpdateTime` actually creates the "autoUpdate" attribute, while `atLastTime` creates "lastUpdateTime". That mismatch invites a real bug whenever someone edits the append order, so it becomes `atAutoUpdate`.

I keep this to renames on purpose. The code does suggest deeper cleanups. The config could sit behind a property. The apply logic in the menu handler could move into `ConfigSettings`. `SystemStart` adds a handler on every call, and a comment already notes that it runs again after each settings change. Folding any of that in would mix behaviour changes into a review that should be trivially verifiable. A rename-only change can be checked by confirming that every occurrence moved together and that nothing else did.

The edge cases are about what must not change. `out _config.TimeoutFiles` still works, because only the name of the holder changes, not the field being passed. String literals stay exactly as they are: the "autoUpdate" and "lastUpdateTime" XML attribute names, the "config.xml" path, the "NULL" sentinel, the "ThankYouToo!" handshake and the Russian menu headers. The menu dispatches on those headers, and other code reads those files. The acknowledgement byte stays 1 and the 120 s and 1800 s waits are unaffected.

Beyond this window, the same sweep covers the settings dialog, the net send and receive helpers, the scenario sync code and the profile serializer. Further files probably carry similar names and need a look too. Each rename has to be complete within its scope, or the build breaks. I also check whether any XAML or other file binds to `_fileConfig` or the constructor parameter by name. That is unlikely for a private field, but it is worth a search.

There is little to test beyond the build, but a few checks pin down that behaviour is unchanged. The settings dialog should still load every field and still report `Changed` as false for an unedited form. Applying settings should still write the same `config.xml` and respect the 0-to-1 interval rule. A profile serialized before and after should produce identical XML, with "autoUpdate" carrying the auto-update flag. A client–server sync should still complete its handshake.